When two mappers are created for the same table, the second one ends up with an empty select list, because column layouts are cached per table and the select list is only built by the first instance. Queries from that second mapper come out broken. The date-filtered query also builds its FROM clause from the wrong table name. Every mapper instance should produce a complete, correct select statement, whether or not the table's layout was already cached.

Right now the constructor checks the static Mapper.schema Hashtable keyed by tablename. On a miss it calls setDefs, stores the defs, and then calls setStandardSelectFields. On a hit it just copies the cached ColumnDef[] into this.defs and never builds standardSelectFields. The comments even admit that a second instance for an already-cached table keeps an empty select list. Caching the column layout is fine, but the select list is per-instance state, so skipping it on a cache hit is the bug. The fix is to move the setStandardSelectFields call out of the miss branch so it runs after either branch, once this.defs is filled. I'm not caching the select list in the schema too. setStandardSelectFields is virtual, so subclasses may build it differently, and rebuilding it from defs is cheap.

Separately, the date-range query that binds INIZIO_PARAMETERNAME and FINE_PARAMETERNAME concatenates this.tablename into the FROM clause. Everywhere SQL is produced it should use dbtablename, the actual database table name. tablename seems to act as the schema cache key and may not match the physical table. I should check that other query builders already use dbtablename. A test should create two mappers for the same table and assert that the second one's getColumnListForSelect is non-empty and equal to the first one's. It should also run the date-filtered query to confirm it targets the real table.